When a new goods category names a parent group that exists only as a nested child in the goods tree, the category is attached to the root group instead of under that nested parent. A category should land under the group it names whenever that group exists anywhere in the tree. The root group should be used only when the named group truly cannot be found.

Today the parent is resolved in one expression: the first top-level row whose TreeGuid matches parentTreeGuid, case-insensitively, or else the first row with IsRoot. The nested lookup that follows only runs when parent is null, so whenever a root row exists the fallback always fills parent first. The nested search, which builds a row from the matching child and appends it to all, is then effectively dead. The existing comments even admit this. The result is that categories under nested-only groups get put under the root. That is the bug.

The fix is to reorder, not restructure. The initial lookup keeps only the top-level match. The nested search stays as it is and still runs when parent is null and the guid is not blank. The root fallback moves to just after that block as a null-coalescing assignment. I'd rather do this than add a separate nested check before the combined expression, because the existing block already handles building and appending the synthetic row. I also need to update both comments to describe the new order.

Edge cases: with a blank guid and no SaleTreeGroup, the root is still used. With no root row and no match, parent stays null as before. Tests should check three things. A guid that exists only as a nested child should yield that child's row, appended to all. An unknown guid should fall back to the root. A top-level match should still win.